The save-data class hardcodes the number of levels as 60 in several unrelated places: the per-level star and level-key arrays, the first-win reward flag arrays, the loops that load and reset them, the check that stops unlocking past the last level, and the clamp on the highest unlocked level. Anyone adding or removing levels has to find and edit every one of these, and missing one leads to index errors or wrong unlock behaviour. The save code should follow the game's single shared total level count, so that changing the level count in one place is enough.

Today CFileData sizes arrLevelNum, arrLevelStar, arrStrFirstWonReward and arrFirstWonReward with a literal 60. The loading code loops from 0 to below 60 to build the "levelNum" + i and "firstWonReward" + i keys and read them from PlayerPrefs. One routine returns early when maxLevelNum is at or above 60. The level-advance code clamps maxLevelNum to 60 after incrementing it, and the reset routine loops to 60 to zero the first-win flags. All of these assume the same number and nothing ties them together.

CommonData.m_iTotalLevelCount already exists as the shared definition of how many levels there are, so I'll point every one of these sites at it. I could add a local constant in CFileData instead, but that only moves the duplication. The level count would still live in two classes, and the same drift could happen again. The static array initialisers need a value that is available when CFileData's statics are initialised. That works if m_iTotalLevelCount is a const or a static that is set before this class is touched. I still need to check how it is declared, because a non-const static in another class is only safe if its initialiser doesn't depend on CFileData.

The comparisons stay exactly as they are: >= for the early return, > and then assignment for the clamp, and < for the loops. Only the bound changes, so behaviour at the last level matches what it is now. The PlayerPrefs key format is unchanged, so existing saves still load. If the total grows, the new levels' keys simply default to 0. If it shrinks, a stored maxLevelNum above the new total stays as stored until the next level advance clamps it. Code that reads it with the 60 cap in mind still needs a look. Other files that hardcode 60, such as level select UI or anything indexing these public arrays, are outside this change and should be reviewed separately.

A test should set m_iTotalLevelCount to something other than 60 and check that the arrays have that length and that loading and resetting touch exactly that many keys. It should also check that advancing from the last level leaves maxLevelNum equal to the total and that the early-return guard fires at the total.